The local-versus-server data check has two problems. It is meant to run only once every DATA_LOG row with IS_UPLOAD=0 has been resolved, so that pending uploads are not reported as false differences, but the gate does not read the number of pending rows correctly and so does not behave as intended. Also, when ledger rows for a day's POS sales are compared, their quantity is never compared, so a ledger line whose quantity differs between the two sides goes unreported. Both should work: the gate must honour the pending count, and quantity mismatches must be caught.

The gate before the check builds "SELECT COUNT(*) FROM DATA_LOG WHERE IS_UPLOAD=0" and passes it to GARRERIAMain.DbMain.ExecuteNonQuery, then converts the result with Convert.ToInt32 and tests it against 0. A non-query call reports an affected-row figure rather than the rows a SELECT produces. For a plain SELECT that figure is probably -1, or at least something unrelated to the count. The comparison is therefore not reading the number of pending uploads at all. The check may never run, or it may run while uploads are still pending, and that second case is exactly what the comment above it warns against.

To fix this I need the first column of the first row of that query's result. This file already loads query results through GARRERIAMain.DbMain.LoadDataTable with a command from GetSqlStringCommand, so I will do the same and read Rows[0][0] of the table it returns, naming the table "DATA_LOG". A scalar-style helper would be neater, but I would first have to confirm the DbMain wrapper provides one. The LoadDataTable path is already proven here. COUNT(*) without GROUP BY always returns exactly one row with a non-null value, so indexing Rows[0][0] is sound, and Convert.ToInt32 handles whatever numeric type the provider hands back.

The second issue is in the ledger comparison. tblLEDGER is loaded from the server through mCommunicate.DoLoadDataTable and clnLEDGER from the local database through DbMain.LoadDataTable. Both select PR_KEY_LEDGER, PR_KEY, PR_KEY_DETAIL, ACCOUNT_ID, ACCOUNT_ID_CONTRA, AMOUNT, PR_DETAIL_ID, JOB_ID, ITEM_ID and EXPENSE_ID, with the same EXISTS filter tying LEDGER to POS_SALE on TRAN_ID, PR_KEY and ORGANIZATION_ID and bounding LEDGER.TRAN_DATE to the day. QUANTITY is not selected, so whatever compares the two tables cannot notice a ledger line where only the quantity differs. I will add QUANTITY to both select lists.

Both queries have to change together. If only one side carries the column, the two tables no longer have the same shape, and a comparison that walks columns or expects matching schemas could throw or flag every row. The WHERE clauses, the "LEDGER" table names and the PrimaryKey on PR_KEY_LEDGER stay exactly as they are. PR_KEY_LEDGER remains the right key, since PR_KEY points to the sale header and repeats.

I still need to look at the code that consumes tblLEDGER and clnLEDGER. If it compares every non-key column generically, QUANTITY is covered automatically. If it names specific columns, QUANTITY has to be added there as well, or the new column is loaded and then ignored. I also need to confirm that QUANTITY exists on LEDGER in both the local and the server schemas, since a missing column would make one of the loads fail.

For tests, I would seed DATA_LOG with at least one IS_UPLOAD=0 row and confirm the check is skipped. Then I would clear those rows and confirm the check runs and reaches the config load. For the ledger side, I would create two matching ledger rows for a POS sale in the date range that differ only in QUANTITY and expect a reported difference. Identical rows on both sides should produce no report, which guards against the schemas drifting apart.